The socket connection's per-request client data table is touched from two threads. The main thread adds entries when sending, and the receive thread removes them when parsing responses. This can corrupt the table. Responses that arrive in an error state also leave their client data behind, so the table keeps growing. Separately, a send failure crashes with a null reference if no event handler is registered. All three should be fixed so the connection stays stable under load and during errors.

Right now the constructor and the disconnect/reset path create `_clientDataTable` as a plain `Hashtable`. SendMsg adds entries on the main thread, and ParseResponse removes them on the read thread. A plain Hashtable allows many readers but only one writer. Concurrent adds and removes from two threads can break it. I could guard each access with a lock. Wrapping the table in `Hashtable.Synchronized` covers every single-call Add/Remove without me having to find each call site, and that is all these paths do. The reset path builds a fresh table, so it has to use the same wrapper, or the next connection loses the protection.

In ParseResponse, the switch on the response state removes the client data only in the cases that build an instruction. Any other state falls through and leaves the entry keyed by `sn` in place, which leaks one entry per failed request. I'll add a default branch that removes it. The SEND_ERROR path calls `socketEventHandler(sk)` directly and throws when nothing is subscribed, so I'll null-check it the same way the disconnect path already does. A test should confirm that a non-success response empties the table entry for its sn, and that a send error with no handler set does not throw.